The credit card selection and direct debit code, along with nearby view models and services, has small clutter. It repeats type conversions, keeps temporaries that are used once, and casts services to reach `CheckConnection`. It should read more directly and behave exactly as it does today.

In the radio selection handler, the new selection is found by converting `viewmodel` again with `as ChooseCreditCardRadioViewModel`. A typed `chooseCredit` is probably already bound by an earlier type check in the same block, so I'll use that variable. This drops a second conversion of the same `viewmodel`, which repeats the earlier type check. In `AddCreditCard`, the result of `_directDebitService.CheckConnection()` goes into `result` and is read only once, so I'll test the call directly. Neither edit changes behaviour.

The same cleanup applies to other files. Callers currently cast `_productService` and `_authenticationService` to `IBaseWebService` before calling `CheckConnection`. Dropping those casts only compiles if the service interfaces expose the method themselves, which I still need to check. Several payment service methods also build an object into a local only to return it, so those locals go too. Existing tests should still confirm that choosing a card deselects the previous one and selects the new one. They should also confirm that `AddCreditCard` submits only when a connection is available.